The end-to-end tests for the file manager do not cover drag-and-drop from other programs or outside changes to an open folder. Three behaviours need to be pinned down. Files dropped on the item area should move into the open folder. A right-button drop should offer a choice between move and copy. Items dropped on the Recycle Bin node should go to the trash. The listing should also follow files that other programs create, rename or delete, and a tab whose folder is deleted should fall back to the folder before it. Without these tests, regressions in these paths go unnoticed.

The test class already drives the running program through `program.Ui`, `program.WaitFor` and `program.ListedNames()`, and it has helpers like `Folder`, `Open`, `Database` and `Trash`. Existing tests cover in-app operations such as renames. Drops from outside and changes made outside the app are not exercised at all. I want tests that go through the real UI entry points and not through lower-level helpers, so that the wiring is covered as well.

A real OLE drag can't be simulated from a test, so I'll build a `DragEventArgs` myself. It carries a `DataObject` holding `DataFormats.FileDrop` and the given paths, with a screen point from `control.PointToScreen`, and allows Copy | Move. Then I'll invoke the control's protected `OnDragEnter`, `OnDragOver` and `OnDragDrop` through the existing `Call` reflection helper, all on the UI thread. The mouse button is the awkward part. A right-drag is normally detected through `Control.MouseButtons`, and nothing can hold a button down here. The code apparently records the drag's button in `Commns.ItemsC.DragButton`, so the helper sets that before `OnDragOver`, which is where the drop logic probably reads it. I need to confirm that `OnDragEnter` doesn't reset it; setting it after enter and before over should be the right order.

For the move/copy test, the drop point has to land on empty space in `mainContainer.Panel2` and not on an item. Otherwise the drop may be treated as "into that folder". I'll compute y as (`ItemHeight` + `ItemSpacing`) × the rendered item count + 1, which falls just below the last row. A left drop should move the file, so it appears in the listing and disappears from the source. A right drop should show `Window.dragMenu`. I'm assuming item 1 is "Copy", which needs checking against how the menu is built. After clicking it, both names are listed, sorted, and the source file still exists.

For the Recycle Bin, I'll take `recycleTreeNode.Bounds` in `tvFolders` and drop inside it, a couple of pixels in and at the vertical middle. Then the dropped file should leave the listing while its sibling stays, and it should show up under the trash's `files` directory. That matches the freedesktop layout the `Trash` helper presumably points at.

For the outside-change test, I'll write a file, rename it with `Directory.Move` (which handles files too), and delete it, waiting each time for the listing to match. The last part opens two folders in turn, deletes the current one recursively, and expects `Window.CurrentCollection.Name` to return to "LiveKept" with its contents listed. That pins down the fall-back-to-previous behaviour rather than just "tab closes". Edge cases to watch are watcher timing, which is why everything goes through `WaitFor`, and event coalescing on a rename, where the listing must end with only the new name.

Only this test file changes. If `DragButton` or `dragMenu` are not reachable from tests, I'll need to check their visibility, but I won't change production code for that here.